The item-query method in the ZD business layer crashes when a request arrives without a branch number, and also when modes 1 or 2 are used without an item list. Both cases are legitimate: an empty branch already falls back to the head-office setting, and a caller may have no items to filter. These requests should return a normal, empty-or-filtered result instead of throwing. A missing item list should match no items, and a missing branch should query with an empty branch prefix. Non-empty inputs must behave exactly as they do now.

The method reads `param.branch_no` and `param.item_nos` and builds several SQL strings depending on `scc`. When the branch is empty, `scc` comes from the head-office table, so execution does carry on with a blank branch. But every query that filters by branch group calls `param.branch_no.Substring(0, 2)` inline: in mode 1, in mode 2, in the contract query, in the `scc == "4"` query, and in the final else branch. With a null branch that throws a NullReferenceException. With an empty or one-character string it throws ArgumentOutOfRangeException. The else branch is the default path, so nearly any request without a branch fails there.

In modes 1 and 2, `param.item_nos.Replace("'", "")` throws on null. The comment above mode 1 even says `item_nos` must be non-null in these modes. Mode 2 also passes `param.item_nos` straight to `SqlInList`, which currently returns null for a null input. `AppendFormat` would then render `item_no in()`, which SQL Server rejects. So fixing only the `Replace` call would trade a .NET exception for a SQL syntax error.

For the branch, I'll compute the two-character prefix once, near the top where `scc` is set up. It is an empty string when the branch is null or whitespace, otherwise `param.branch_no.Substring(0, 2)`. All five call sites then use that local. This beats patching each site, because the same expression appears five times and the fallback should be identical everywhere. An empty prefix produces `branch_jg=''` and `b.branch_no = ''` comparisons. Those probably match no rows, which is an acceptable result for a request that named no branch. Only the prefix changes. The places that use the full `param.branch_no` through `SqlValue` stay as they are.

For items, I'll coalesce `param.item_nos` to an empty string before `Replace` in both modes. The resulting `itemNoList` then holds one empty entry, which matches no real item number. I'll also have `SqlInList(null)` return the literal `NULL` instead of a null reference. Mode 2 then emits `item_no in(NULL)`, which is valid SQL and, by SQL null semantics, matches nothing. The alternative of calling `SqlInList` with the coalesced string would give `in('')`. That would also work, but fixing the helper covers any other caller handing it a null, and I'll state the new meaning in its comment. Whether other callers in the project rely on a null return still needs a look before I settle it.

The mode 1 comment about `item_nos` needing to be non-null becomes wrong, so I'll rewrite it to say a null list counts as empty. I'll keep the note about trimming, since `" 002"` still matches `"002"`. The `SqlInList` comment gains a line explaining that null becomes `NULL`.

Tests should cover these cases. A null or whitespace `branch_no` must not throw in any `scc` mode, and the generated SQL should contain `branch_jg=''` or `b.branch_no = ''` where the prefix was used. A normal branch such as one starting "01" must still produce the same prefix as before. In modes 1 and 2, a null `item_nos` must not throw and should yield no matched items. `SqlInList(null)` should return `NULL`. `SqlInList("1, 2")` should still return `'1','2'`, and an empty entry should still produce `''`.